The core work-order tests stop at the local queue today. After starting, holding and completing a work task, or after saving an expense, they only check that a row for the table sits in the transition queue. Nothing shows that the stub server accepts these changes, or that a change the server refuses is handled properly. I want the tests to carry each change through a real sync. They should check that the queue drains once the server takes a change. They should also cover an expense the server rejects over a key clash: it is marked failed with the server's message, and it goes through once resent with an edited key.

The test class now drives an accepted work order through StartWork, OnHold, OffHold and Complete, and it saves an expense through ExpensesFormData. After StartWork and after saving the expense it asserts with QueuedTables() that "jt_execution_instance" or "mobile_task_expenses" is among the transition rows. That only shows the app recorded a change. It says nothing about the round trip to the stub server, and the app's own background sync can take the row at any moment. That is fragile: a row might leave the queue before the assertion reads it.

I want two things from the session helpers in the other test files. One is WithoutSync, which switches SyncService.IsSyncEnabled off on the UI thread for the length of a change and turns it back on in a finally. The other is Sync, which asks CoreApp.SyncNow on the UI thread and waits for the sync that starts after the request. That wait is limited to 60 seconds. With these, each test can assert that the row is queued inside WithoutSync, call Sync, and then assert with DoesNotContain that the queue has drained. I could instead poll QueuedTables until it empties. But polling cannot tell "already sent" from "never queued", and it would keep the race with the background sync.

In the lifecycle test I wrap only StartWork in WithoutSync. That is where the queued row gets checked. After it I sync and confirm the row is gone. Hold and the OffHold/Complete pair each get a Sync. The final check is that nothing for jt_execution_instance stays queued and that _session.Ui.Errors is empty. The expense test gets the same shape: the existing Ui.Run sits inside WithoutSync, the queued check moves inside it, and a sync plus a drained check come at the end. The cost assertion of 50 stays where it is.

The new failure test needs the server to refuse a row, so the stub server gets InsertRow, which posts JSON to its insert endpoint for a table. I first read the next expense row number for task 3001 from GetNextWorkOrderExpenseRowNo. I insert that transaction_id on the server, then save an expense through the form as usual, so the app picks the same key. After a sync I expect exactly one transition row for mobile_task_expenses. It should have SyncState.Failed and an ErrorMessage containing "already exists", and ISyncDataHandler.HasFailingMessagesOutAsync should report true. The exact text depends on what the stub server returns, which still needs a look. Then I load the row through TransitionData.FromTransitionRowId, set transaction_id to taken - 1000, resend, sync, and expect the queue to be empty. That new key is probably free on the server, but it is worth checking that the stub's data does not already hold it.

This test needs several new usings: WelriVio.Data.Transitions, Framework, Framework.Data, Services.Sync and Utility, for LoggerManager and for SyncState. The platform install has to tolerate being set up more than once per process, because DataSourceHelper.Instance can only be set once. That is why CorePlatform becomes a single shared instance and only sets the helper when reading it throws InvalidOperationException.

The tests should pin down three things. A change is queued while sync is off. A sync removes it from the queue once the server accepts it. A server-side refusal leaves a failed row carrying the server's message, and it clears after a corrected resend.